Username and password validation currently sends both credentials in the URL query string of a GET request. Credentials should not sit in URLs. The validate call should take them in the request body instead, and the client should keep working against the server.

Today `ValidateUsernamePassword` is an `HttpGet("Validate")` endpoint that binds `username` and `password` from the query. Both values therefore end up in the request URL, escaped as query parameters. I want the credentials in a request body, so the endpoint becomes a POST. For the body I reuse `Sysuser`, which already has `Username` and `Password` properties, rather than adding a separate login type. The rest stays as it is: the `[Authorize]` scheme, the `GetCompanyID` comparison and the `WithoutSecrets` result.

The client's `ValidateUsernamePassword` has to switch from `DoGet` with query params to `DoPost` with an object carrying `Username` and `Password`. Otherwise the two sides no longer match. The client test should check that the request is a POST to `/api/User/Validate` with a JSON body whose password keeps its raw characters ("p&s w") instead of URL escaping. The RADS test stub currently matches on the query string, so it needs to match the bare path.